Talking to Carlo before his quest has started, and before the amoeba, shows dialogue from a later stage of his quest instead of his own introduction, and can probably push the quest's saved state forward. A fresh save should get his introduction and leave the quest state unset.

In the Carlo section of UI_NpcSay, the stage branches read FeederTask_00004_Save with a different default in each check. The check against 1 uses a default of 1, and the check against 4 uses a default of 4. So when the key has never been written, the "== 1" branch matches, and a brand-new player gets the stage-1 lines. Those lines probably advance or write the quest state as they play out. The "== 4" check has the same flaw, but the earlier branch hides it. The fix is to give every read of this key a default of 0, meaning "not started", so each comparison only matches a state that was actually saved. I still need to confirm that an earlier branch handles the unset or 0 case with his introduction, and whether other tasks' keys in this file share the same pattern.

For the test, I enter zone 9019 on a clean save. The text should be "卡洛：灰色者第二队队长，卡洛". I then tap SayNext until the dialogue closes, with a bound on the number of taps. The check is that PlayerPrefs still has no FeederTask_00004_Save key.